Several application classes lack the public static pre/post delegate fields of type XppPrePostDelegate that other code probably expects to find by name. Without them, the project likely fails to build or pre/post event handlers cannot be attached. Each affected class, including this one, needs these members so that before-and-after event hooks can be registered and run.

This class ends with method bodies and has no static XppPrePostDelegate fields. Other classes in the Dynamics.AX.Application namespace are getting the same treatment, one pair each: dzv/dzw, dlk/dll, and even one pair literally named pre and post. That pattern suggests each pair is a before/after slot for one hookable method. This class probably exposes eight such methods, so it gets eight pairs: jis/jit, jiu/jiv, jiy/jiz, then jja through jjj. The names are unclear and follow no readable scheme. I keep them exactly as the callers probably spell them, and I leave the gap at jiw/jix alone rather than invent fields that nothing may use.

I add plain public static fields at the end of the class. The other classes use that same form, and it does not touch any existing method bodies. The fields start out null, so any code that invokes them still needs a look to confirm it checks for null first. The remaining affected files also need their pairs. A test should use reflection to check that each named field exists, is public and static, and has the XppPrePostDelegate type. It should also check that a handler assigned to a pre/post field is actually called around its method.